The poison gas does not behave as intended. A player who walks into the cloud takes no damage, because the collision handler looks for the player on the gas itself rather than on the body that touched it. Its timing also breaks once the game clock passes a minute: damage ticks can stop, and the cloud never disappears. The gas should hurt the player who enters it about once per second and vanish 100 seconds after it is cast.

In the collision handler, `sender` is the gas component, so `sender.GameObj.GetComponent<Player>()` always looks at the gas object and returns null. `currentlyDamagingPlayer` therefore never holds a player. The body that actually touched the gas is `args.CollideWith`, so that is where the player lookup belongs. The pickup, key and door handlers have the same mistake and need the same fix. The timing uses `Time.GameTimer.Seconds`, which is only the seconds part of a TimeSpan and wraps from 59 back to 0. With that value, `Seconds - castedAt` can never reach 100, so `DisposeLater` never runs. Once the clock wraps, `Seconds - lastDamagedAt` can also go negative and stay below 1, which stops the damage ticks.

I'll switch every read to `TotalSeconds` and cast to float when storing `castedAt` and `lastDamagedAt`, the same switch the rogue's cooldowns and the timed-lifetime component need. I'm not converting this to per-frame delta accumulation, because the codebase compares against the game timer everywhere. A test should check three things: a player entering the cloud loses 10 health no more than once per second, ticks keep coming after the timer passes 60 seconds, and the object is disposed once 100 seconds have elapsed since it was added.